The private handler on ScriptBrowser that stops pinch-zoom gestures on the browser's inner grid is spelled ManipulationDeltaSupress, with one "p". Its partner is ManipulationCompletedSuppress, and the native dispatch entry point is DispatchManipulationDeltaSuppress, so the misspelling stands out and makes the handler harder to search for. The handler should carry the correct spelling everywhere it is wired up or called, and its behaviour should not change at all.

Today ScriptBrowser walks the visual tree from the inner border down to a content control's Grid. It then attaches ManipulationDeltaSupress to ManipulationDelta and ManipulationCompletedSuppress to ManipulationCompleted. The delta handler compares the X and Y scale of e.DeltaManipulation against values read from ResourceData. When either one differs, it sets e.Handled from another ResourceData read. The static DispatchManipulationDeltaSuppress already uses the correct spelling, but it calls the misspelled instance method. So the problem is only the method's name; its logic is fine.

The fix is a plain rename to ManipulationDeltaSuppress. I also have to update the two places that name it in this file: the event subscription in the setup code and the call inside DispatchManipulationDeltaSuppress. The method is private, so outside callers can't use it directly. Still, I want to search the project for the old spelling, in case something refers to it by string, for example reflection or a registration table. The dispatch method keeps its name, so anything native that binds to it should be unaffected. I will not change the scale comparison or the ResourceData lookups; this is a rename only. The same cleanup pass renames OnRenderFailed to OnAdRendered in WebAdLoader and moves the LoaderState switch onto the cases Success, NoFill and NetworkError. Those changes are separate from this handler.

The build itself checks most of this, because a reference I miss won't compile. A useful test calls DispatchManipulationDeltaSuppress with a delta whose scale is not the neutral value and checks that Handled comes out the same as before the rename. A second case uses a neutral scale and checks that Handled stays unset.